In the video Compress handler, the flag that is set when the "Test" button (bFive) triggers the conversion is called newLogic. That name says nothing about what the flag does, and the comments repeat it. It should read as the five-minute test mode it is, matching the name the profile-building code already uses, so readers can follow the flag from the button through to the encoder settings.

Right now bnConvertV_Click sets newLogic to true only when the sender is a KryptonButton whose Name equals bFive.Name. bFive_Click passes bFive in as the sender on purpose so that this check succeeds. The flag is then handed to the VideoProgress constructor as its last argument. The doc comment at the start of the profiles region, elsewhere in the project, already talks about "fiveMins", and says Preview takes precedence over it. That makes "newLogic" the odd one out along the path from the button to the profile. I'll rename the local to fiveMins and fix both comments that mention it: the one above its declaration and the summary on bFive_Click.

This is purely a rename. The sender check, the _videoWorking guard, the codec index handling and the VideoProgress call stay the same, so behaviour is unchanged. I could instead rename the flag on the VideoProgress side or tidy up the sender test. But the downstream code already uses fiveMins, so matching it here is the smaller and more consistent fix. A check only needs to confirm two things: the Test button still passes true and the Compress button still passes false.